The purchase-needs form no longer lines up with the shared business-logic enumerations. It still refers to article states, a template type and helpers under names that the library no longer uses or that now resolve ambiguously, so the module stops building. Sibling screens for purchases and subcontracts have the same problem. I want this form to use the current names for the "pending assignment" and "contracted" states and for the price-request template type. It should behave as it does today: same default view, same grid filtering, same template check, same email sending and same state transitions.

Today the form talks to the shared enumerations through a few specific members. EstadoArticulo.Normal is used as the default combo index and as the view that hides the two petition buttons. It is also the first branch that loads NecesidadesDeUnitariosPendientesAsignar, the string that unlocks ANArtCod in the grid, and the starting case of the state-advance switch and its default. EstadoArticulo.Contrato covers the contracted view, the locked grid rows and the "already contracted" error. TipoPlantilla.GestionCompras is passed to NetPlantillasWord.Existe and Descripcion and to FormSeleccionPlantilla. The mail is sent through an unqualified Email.EnviarCorreo, and EstructuraLogica.GestionCompras is reached through whatever the usings happen to resolve.

The enumerations this form depends on now settle on PendienteAsignar, Contratado and PeticionPrecioArticulos. The neighbouring forms are moving from their own older spellings to the same names, such as PendienteAsignarUnitario, PedidoDefinitivo, GESTORDOCUMENTAL and the upper-case subcontract states. So the stale references here probably no longer compile. The unqualified Email and EstructuraLogica are probably ambiguous against the current set of imported namespaces. I qualify the call as BrariTor.Email.EnviarCorreo and add a using alias that points EstructuraLogica at VelvoRia.SQLOrathor.EstructuraLogica. The existing calls can then stay as they are, without spelling out the full namespace at every call site.

I rename at each use and keep no local compatibility constant. The file already aliases EstadoArticulo and TipoPlantilla to the library types, so there is one source of truth. A second local name would only drift again. The alias for EstructuraLogica follows the same pattern as the two aliases already at the top of the file.

The risky part is anything that depends on values and not just names. The combo is driven by Enumerados.ToInt, and the nearby comment notes that indexes must match the order CargarComboEstadosArticulo loads. If PendienteAsignar or Contratado do not sit at the same positions the old members held, the default view or a filter branch silently shows an empty grid. That needs a check. The grid also compares the EstadoArticulo cell against the member name through ToString. Renaming Normal to PendienteAsignar changes that string, so the queries that fill the column must now return the new names. Otherwise every pending row falls through and keeps the wrong activation. The same goes for Contratado in the edit error path. For templates, PeticionPrecioArticulos must map to the stored type code of the templates users already have, or Existe starts rejecting valid codes. I still need to look at how Enumerados maps these.

Beyond this form, the other screens that use the same enumerations get the same renames. The error text built with Enumerados.ToString(TipoPlantilla.PeticionPrecioArticulos) now shows whatever label that member has, which may differ from before. That is acceptable, but worth noticing.

A test should open the form with no parameters and confirm two things: the combo lands on the pending-assignment index and is disabled, and both petition buttons are hidden. It should load an obra and check that pending rows allow editing ANArtCod while authorised and contracted rows do not. It should validate a known price-request template code and reject a code that belongs to another type. Finally, it should walk the state-advance switch from PendienteAsignar and from an unhandled state, and confirm the default falls back to PendienteAsignar.